The CSV helper in the WebBrowser namespace works, but it is hard to read and maintain. It uses vague local names such as strArray and strArray2 and wraps conditions in deeply nested parentheses. The two reader methods close the TextFieldParser explicitly after a using block that already disposes it. I want the write routine and both read routines cleaned up so they are easier to follow and review. Their behaviour must stay exactly the same: Shift_JIS encoding, the quoting rules, the %SPC1%/%SPC2% line-ending markers, and the array_size filter.

The writer opens a StreamWriter on FilePath with Shift_JIS. It walks each string array in arrayList and swaps a space or an ideographic space just before "\r\n" for the %SPC1% and %SPC2% markers. A field gets quotes when it contains a quote, comma, CR or LF, or when it starts or ends with a space or tab. Fields are joined with commas. Both readers build a TextFieldParser with a comma delimiter and TrimWhiteSpace off. They read fields and reverse the markers, in both their "\r\n" and "%%RN%%" forms. The second reader keeps a row only when its length is at least array_size.

Nothing is wrong at runtime. The problem is readability. The encoding goes through a single-use local called p. The quoting condition is an OR chain nested five levels deep in parentheses, which hides the fact that it is just eight tests in a row. The row arrays are called strArray in one method and strArray2 in the others, so the names say nothing about what they hold.

In the readers, the parser is declared outside the using statement and then passed into it. parser.Close() is called again after the block. That call comes after disposal, which is redundant, and it suggests the using does not handle cleanup.

I will declare the parser inside the using statement and drop the trailing Close. This keeps the parser out of scope after disposal. I will call SetDelimiters(",") directly, since it takes a params string array, and drop the temporary delimiters array. The row variable becomes fields in all three methods. I will pass the encoding inline to the StreamWriter constructor.

The OR chain becomes one flat expression. Because every operator is ||, removing the parentheses cannot change grouping. Short-circuit order stays the same too, so the result is identical. The same holds for (fields.Length - 1) > j: subtraction binds tighter than >.

I am deliberately not changing how the writer handles a null or empty list, and not touching the catch blocks or the marker strings. The try/catch in the writer stays. I also considered folding the two readers into one shared method with an optional minimum size. I am leaving that for another time so this change stays purely cosmetic and easy to verify.

Edge cases to keep intact: a field that is only whitespace must still be quoted. A null arrayList must still produce an empty file. Embedded quotes must still be doubled by the unchanged branch. Rows shorter than array_size must still be dropped. The Shift_JIS encoding needs the code-page provider on newer runtimes, and that is unaffected either way. Since only this file changes, no callers need updating. The method signatures stay as they are.

A test should round-trip a list whose fields include commas, quotes, leading and trailing spaces and tabs, embedded CRLF, and a space or full-width space before a CRLF. It should write with the writer, read with each reader, and assert the arrays come back equal. For the filtered reader, it should check that rows shorter than array_size are dropped and rows exactly that long are kept. It should also check that reading a missing file returns an empty list.